The local variable names in this helper class are hard to follow and partly misleading. In the spreadsheet import routine, the list that collects status names is called `lstLoginName`, and the list that collects user names is called `lststatusName`, which is backwards. Other locals carry opaque names such as `ppptt`, `xx`, `LIVP` and `tableX`. A `DataSet` is called `table`, and so is an affected-row count. I want the locals renamed so each name says what it holds. Behaviour must not change: the same SQL, the same lookups and the same results.

`DataTable2ListItem` first matches each sheet column to a pattern by comparing the trimmed column name with `pName`, case-insensitively, and stores the matches in `column2IP`. It then walks every row. Cells from AccountLogin, cMultiAccountsLogin and cMultiEpicPhaseStatus columns are split on ASCII and full-width periods and commas into `lstLoginName`. Cells from the other branch are split the same way into `lststatusName`. Both lists are quoted and passed to a two-statement query. The first list fills the `statusName in ('{1}')` slot and the second fills the `XingMing in ('{0}')` slot. The results become `userDic` and `statusDic`, and a second pass builds one `ListItemValuePair` per row. The names are the problem, not the logic. The list fed to the status query is named for logins, and the one fed to the user query is named for statuses. That mismatch makes anyone auditing the `{0}`/`{1}` mapping think it is crossed when it is not.

I am keeping this to renames only. The code also suggests tidier options: extracting the repeated `Regex.Split(..., "[.。，,]")`, merging the duplicated "all found" loops, or guarding the `db_conn` lookup that currently throws. Each of those changes behaviour or structure and deserves its own review. Mixing them in would hide the one real clarification, which is that the login-column list holds status names.

Here is the mapping. `column2IP` becomes `columnPats` and `ppptt` becomes `pat`. `lstLoginName` becomes `statusNames` and `lststatusName` becomes `userNames`. `appSql` becomes `dbConn`, because it holds a connection string, not SQL. `ret` becomes `result` and `LIVP` becomes `item`. In the cMultiUsers case, `lstUser` becomes `cellUsers` and the loop variable `allN` becomes `name`. In the status case, the array also called `allN` becomes `cellStatuses` and `a` becomes `status`. In `correctGuid`, `xx` becomes `result`, `IsNum` becomes `isNumber` and `tableX` becomes `matches`. In the `GetDataSet` overloads, `table` becomes `dataSet`. In `ExecuteSql`, `table` becomes `affected`. In `dataSetFromExcel`, `iexcelDataReader` becomes `reader`.

The risky spot is the `string.Format` call. After renaming, `userNames` must still sit in the `{0}` position and `statusNames` in `{1}`. Swapping them by following the old names literally would silently query users by status text. The other hazard is scope. Several switch sections declare locals, and `allN` previously meant a string in one case and an array in another. Each new name has to stay unique within its enclosing block, and `item` and `result` must not clash with anything else in scope. The `if` bodies already isolate `allFound`, so the new names inside them should compile the same way. The existing comments talk about 姓名 and cMultiUsers columns and the status columns, and they now read correctly against the new names without edits. All of these are private locals, so no caller or other file should need updating, though a quick build confirms it.

Behaviour that stays untouched includes several quirks. Empty pieces from a trailing comma are kept. A single cell with an unknown name drops the whole multi-value field. `mainCategoryId.Value` throws when null. The ".xls" check is case-sensitive, and `correctGuid` throws a FormatException on text that is neither digits nor a GUID. I leave all of these alone deliberately.

A test should fix current output so the rename is provably neutral. Feed a small `DataTable` with a cMultiUsers column and a cMultiEpicPhaseStatus column, and assert the exact SQL text handed to the data provider, with user names in the `aspnet_users` clause and status names in the `cooStatus` clause. Also assert the pushed values: joined GUIDs, joined status IDs such as "3,7", and raw text for default types. For `correctGuid`, cover blank input returning null, a GUID string, and a numeric id with and without a matching row.